The order-saving, transmit, delete and totals code in this form is hard to follow. Several results from the web service are kept in locals that are never read, and the locals that matter have names like i, j, k and up that say nothing about what they hold. The summary on GrdSearchSubmit_CellMouseDoubleClick also describes the event wiring in a way that does not match the handler's name. I want this code easier to read and its comments accurate, with no change to what users see or to which web service calls are made, or in what order.

Today the transmit path stores the result of UpSubmitStatus in a flag called up, declared false and then overwritten, and it keeps OrderStoredPro's return in o, which nothing reads. The save path does the same with i, j, k and t_DeleteHeader. j holds the header result, i holds each line result, k holds the result of DeleteSubmittedAll, and t_DeleteHeader is written and never read. The delete handlers declare isdeleted and deleted as false and then assign them, and they keep a deleteheader value that nothing reads. The two totals methods declare Gtotal, Gvtotal and GAmounttotal at zero just before handing them to double.TryParse as out arguments.

None of this is a bug. It just hides the logic. Take the save loop. A reader has to work out that i is the per-line result and that the "if (i)" after the loop only means every line was saved because the loop breaks on the first failure. I will rename the values that carry meaning to statusUpdated, headerSaved, lineSaved and linesDeleted, and declare each one except lineSaved where it is first assigned. Where a return value is never read, I will call the service method as a plain statement. The existing comment that explains the loop will use the new name.

lineSaved has to stay declared before the loop and start at false, because the success check after the loop depends on it. That also keeps one edge case unchanged. If GrdMaterialDetail has no rows, the loop never runs, lineSaved stays false, and neither the success message nor OrderStoredPro happens, exactly as with i now. In the transmit handler, isSaved keeps its current declaration. The header-status result is only checked once, so it can become a local bool at the point of the call. In the single-row delete, isdeleted can move inside the DeleteCount check because it is only used there. In the delete-all handler I will inline deleted but leave deleteheader where it is, since later code in that handler probably still assigns and reads it, and I do not want to touch that flow.

In the totals methods I will use out variables declared inline. This needs C# 7 or later, so the project's language version still needs a look before I rely on it. The behaviour does not change. TryParse sets the out value to zero when parsing fails, for example when Compute returns DBNull for an empty table, so the formatted text is still "0.00" in that case. The new names netTotal, vatTotal and grossTotal are declared separately in each method, so they cannot clash.

The summary on GrdSearchSubmit_CellMouseDoubleClick says the designer wires it to CellMouseClick, which conflicts with the handler's name. I will rewrite it to match the comment on GrdSearch_CellMouseDoubleClick: by the time the handler runs, the first click has made the clicked row current, so AddDatainGridSubmit adds that row. I still need to check the designer file to confirm which event is actually attached. Whatever it shows, this change touches no other code.

The tests should pin down that nothing observable changes. Saving with every line succeeding should call SaveMainTabHeader once, call SaveMainTab once per row, and show the success message, and only a transmit should run OrderStoredPro. A failure on the first line should delete only the header. A failure on a later line should call DeleteSubmittedAll and then delete the header only if that call returns true. Transmit should skip every line when UpSubmitStatus returns false. The totals should still show "0.00" for an empty table and two decimal places otherwise.